The level tests leave several kinds of player input and reward handling unchecked. Nothing confirms that a pinch on the board zooms the camera and stays within its limits, or that zooming back returns the camera to where it started. Nothing checks that a tap by one finger is recognised while another finger drags, or that a touch the system cancels leaves no lingering drag state. Nothing covers a reward entry with no item to pick, or calling star activation with out-of-range counts on the win screen. These behaviours should be covered so regressions on devices show up in the suite.

The test class already drives levels through `Enter`, `play.Run` scripts and `Play.Get`/`Play.Find`. It checks win-window contents, `PlayerPrefs` progress and gained stars. None of the tests exercises multi-touch, pinch zoom, cancelled touches, or edge inputs to the star and reward helpers. So those paths can break silently. I want tests that pin the observable behaviour rather than the internals.

For pinch zoom I would use the script driver's `pinch Cell_10_10 apart/together` commands rather than hand-building two-finger frames. I would record the camera's starting y. After pinching apart, the camera should be lower but not below 450, which I take to be the zoom-in limit; I should confirm that number against the camera controller before relying on it. Two pinches together should land exactly back at the start, within two decimal places. That checks that zoom-out clamps at the original height and does not overshoot.

For the touch controller I need frame-exact control. I will write a small static helper, `Touch`, that queues one or two touches through `Input.QueueTouch` and then advances one `Host.Frame()`. I would pass a flag so the first queue call clears or starts a fresh frame when only one finger is present. I should check what the fourth argument of `QueueTouch` really means before relying on it. The scenario has finger 0 begin, move and then hold. Meanwhile finger 1 begins and ends in place. Only finger 1's point should arrive through `event_touchEnded_nonMoved`. That proves "moved" is tracked per finger and not globally. Then a dragged touch is cancelled. After that, `wasMoved` should be empty, and a fresh tap at `b` must register. Otherwise a stale moved flag from the cancelled finger would swallow it. I compare against the tap positions collected into a list, which keeps the assertion about what the player sees.

On the win screen, I would call `ActivateStars(0)` and `ActivateStars(4)` on the `Stars` object before retrying. This catches an index overrun or a failure on zero, and the later `NoErrors`-style flow and retry confirm nothing broke.

Finally, a `LevelRewards` with one empty `ItemLevelReward` should make `getRewardItemId()` return -1 rather than throw or pick garbage. That is a pure unit check with no level needed. The interactive tests end with `NoErrors()` so any logged exception fails them.